In the checked-list selection handler that previews a sensitive area, the local variable holding the chosen area is called `objtoremove`. Nothing is removed through it. It holds the index of the area to preview, or to mark as selected, and -1 means no area. The misleading name makes this handler hard to read and easy to get wrong when someone changes it later. The variable should have a name that says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup within a wider pass over unclear local names.

Today `checkedListBox1_SelectedIndexChanged` starts a local at -1. When a panel object is selected, the list's Tag is numeric and equal to 2, and exactly one entry is selected, the handler sets the local to 0. If the selected index is above 0, it parses the number before the last colon in the item text, falling back to 0 if parsing fails. It then decrements the value, so the 1-based list number becomes an index into the area array and "none" becomes -1. Next there are two cases. When `viewObject` is false, the handler clears the area layer with `DeleteAllObjs(1)` and, if the index is non-negative, draws `dp[1, iPiantina][index]` into that layer as an `AreaSensibile` before restoring `drawObj` and `objSel`. Otherwise it assigns the index to `PnlJalsavo.areaSel`. None of these paths removes anything based on this variable. The only removal is the unconditional `DeleteAllObjs(1)`. So the name `objtoremove` misleads the reader.

The value is an index of an area to display or select, so I'll call it `areaToShow`. A name like `areaIndex` would also fit. I prefer `areaToShow` because the surrounding comment already speaks of which area "is to be previewed", and the name matches that intent in both branches. A rename only, with no restructuring, keeps the risk close to zero. The parse-then-decrement dance and the -1 sentinel stay as they are. I won't change the logic, only the identifier.

Every use has to change together, because one missed occurrence would fail to compile. Those uses are the declaration, the assignment to 0, the `out` argument to `int.TryParse`, the fallback assignment, the decrement, the `>= 0` guard, the four array indexings inside the `AddObjsOrgSize` call, and the assignment to `areaSel`. The variable is local, so nothing outside the method can depend on it. The same pass also renames `z2` to `rotation` in the rotation switch elsewhere. That change is independent but done in the same spirit.

Edge cases matter only to confirm they are untouched. "None" at index 0 still yields -1. Unparseable text still yields -1. Multiple selections or a Tag other than 2 still leave -1. A test should pin these down, together with the normal case: an item like " 03: ..." should produce index 2, which should be drawn when `viewObject` is false and should set `areaSel` to 2 otherwise.